In the Build method of the color-slot explanation screen, the segment that holds the explanation text is stored in a local called seg2. The name says nothing about what the segment is for. It should get a descriptive name so the layout code reads clearly. What the screen shows must not change.

Build creates a standard segment and stores it in seg2. It adds a StringDisplay with the localized explanation of the 32 color slots to that segment and sets SpaceBelow to 30f. After that it builds a 2-by-2 table segment. The name seg2 hints at a numbered sequence that doesn't exist here, and it tells a reader nothing about what the segment holds. I'll rename it explanationSegment, which fits the explanation string it contains and sits next to the existing table variable. The rename is purely local.

I'll keep the calls to CreateStandardSegment, AddInterpretter and the 30f spacing exactly as they are, and leave the localization key and fallback text alone. The only uses of seg2 in Build are the three lines before the table, so the rename catches every reference before the code compiles. Nothing outside the method should depend on this local. There is no behaviour to test beyond making sure the screen still renders the same text and spacing.